The btp_IsAssignableTo type checks in the Graph and Imap wrappers have no exception handling. A zero or invalid handle makes GCHandle.FromIntPtr throw, and that exception escapes straight to the native host. These checks should behave like the other exported entry points: a failure gets reported through the normal host channel and the check returns false, so a bad handle never crashes the caller.

Right now each btp_IsAssignableTo, for example on FolderInfo and Identity, just returns whether GCHandle.FromIntPtr(obj).Target is the wrapped type. A live handle with a null Target already gives false, because "is" never matches null. A zero or freed handle is different: FromIntPtr throws, and since nothing catches it, the exception crosses the unmanaged boundary. The comments in several of these files even say so, noting that there is no try block and that the method does not go through ExchangeHost. I want these functions to follow the same pattern as the other entry points. I'll wrap the body in a try. A PyInterruptContextException returns false without being reported, because the interrupt is presumably already being handled. Any other Exception goes to ExchangeHost.ReportException and then returns false. I won't add an explicit zero-handle check instead. It would only cover one failure, and it would skip the host's error reporting.

This touches every btp_IsAssignableTo across the Graph and Imap wrappers, including the nint-typed variants. The existing comments that describe the missing catch need to be trimmed or rewritten. A test should check three things: a zero handle returns false and reports an exception, a null-target handle returns false with nothing reported, and a matching object still returns true.